The table and row classes for per-player data, such as PlayerSpecialOffer, PlayerSpecialOfferState, PlayerReward, PlayerRecipes, PlayerMission and PlayerMissionPendingReward, still expose keyed lookups. They also keep a GameDB reference and use it to resolve foreign keys into Player, SpecialOffer, MetaReward and other rows, and some of them carry fields that are no longer wanted. This surface is unused or should not be relied on. It ties the player rows to other tables and makes the generated API larger than needed. Slim these classes down so that each offers only the row data callers actually use.

Today the PlayerSpecialOffer table has GetByKey, which casts m_data[key], and TryGetByKey, which checks ContainsKey first and returns false for a missing key or a row of the wrong type. The row class stores the GameDB passed to its constructor. It uses it in playerIdVal and specialOfferIdVal, which call PlayerTable.GetByKey and SpecialOfferTable.GetByKey whenever the key value is not null. The other player tables follow the same pattern.

For this file I drop both keyed lookups, the m_gameDB field and the two resolved-reference properties. I keep GetRows, the raw key properties playerIdKeyVal and specialOfferIdKeyVal, and the timestamp and levelLoseCycle accessors. I also keep the constructor signature with its GameDB parameter, so whatever builds these rows still compiles. It simply ignores the argument. I considered keeping the foreign-key getters and only removing GetByKey. I reject that because those getters are the reason every row carries a database reference, and anyone who needs a Player can look it up by playerIdKeyVal.

The sibling files get the same treatment. PlayerMission goes further and loses GetRows and all its accessors. PlayerRecipes loses mapId and state. PlayerMissionPendingReward loses playerIdKeyVal. Every caller of the removed members still needs a look before this builds, since anything calling them will break. That includes GetByKey on these player tables and properties like playerIdVal or specialOfferIdVal. A test should confirm two things: GetRows still returns every row under its key, and the remaining accessors still convert the stored values correctly.